Paged GLChart searches return the wrong rows: asking for a given page with a given page size gives a different page and page size than requested. The same mix-up shows up in other listing services such as approvals, vehicle verification logs, spare part prices and visitor feedback. Every SearchTop overload should return exactly the page the caller asked for, at the size it asked for.

Each SearchTop overload takes the page size (ItemsToListOnPg) and then page, and hands them to Models.GLChart.ALL in that same order. The ALL query builders probably expect the page first and the size second, which is how the other listing services will call them. So today the page number becomes the page size and the page size becomes the page number. The bug stays hidden whenever the two values happen to be equal, or when the results are small enough that nobody notices. The extra text that some overloads append after ALL, such as the where clause with ReferenceFK or the raw ReferenceFK string, is unaffected by this.

I could reorder the parameters of ALL instead. But that builder is shared, and changing it would shift the meaning of every other call to it. So I'll swap the arguments at each call site and leave the public SearchTop signatures as they are, so their callers keep working. The same swap is needed in the other services that call their model's ALL this way. A test should call SearchTop with a page and a page size that differ and assert that the generated query, or the returned rows, match that page and size.